When the mega/big-win popup is shown with a share-token provider, the provider never reaches the code that actually builds the popup. The popup ends up with no share tokens, even though the presence of a BigWin token was already used to decide that sharing is allowed. Tokens supplied by the caller should reach the popup so that token-based sharing of a big win works.

Right now the overload that accepts `shareTokens` checks whether `GetShareTokenForEvent(SharingEvent.BigWin)` returns a non-empty token. It folds that into the `canShare` flag and then calls the plain `ShowPopup(winType, winAmount, canShare, viewContext)`. That method, after its early-return guard, always calls `ShowPopupInternal` with `null` for the token provider. So the provider is thrown away one hop before it is needed. `canShare` can be true only because a token exists, while the internal method never receives that token.

The obvious fix is to add a provider parameter to `ShowPopup`. That method is probably public or overridden elsewhere, though, so I want to leave its signature alone. Instead, I'll keep the provider in a private field, `_shareTokens`, just for the duration of the `ShowPopup` call and pass it to `ShowPopupInternal`. A `try/finally` resets it to null, so a later plain call doesn't inherit stale tokens. The field is cleared when the returned `Task` comes back, not when it completes. That is fine because `ShowPopup` reads the field synchronously before returning. It does assume calls are not interleaved across threads, which probably holds for UI code. The early `TaskUtils.CompletedTask` return simply ignores the field.

A test should override the virtual `ShowPopupInternal` and check three things. It receives the same provider passed to the token overload. A following plain `ShowPopup` call sees null. The field is still cleared if `ShowPopup` throws.